The shared main-scene setup in the world tests is too thin for what other tests now need. It has no player-progress manager, and the player object carries no drone. Tests that reuse this setup for world events or mission rewards therefore cannot exercise a drone or credit the player. Separately, the boss-dungeon test is unreliable. The dungeon is laid out on a worker thread and then built tile by tile, so the test can check the tiles before they exist. The setup should give a realistic player, and the dungeon test should wait until the dungeon is actually there.

Today the scene setup in `WorldTests` adds `SetRunningMode`, `ItemManager`, `TechnologyManager`, the task and enemy managers and a player with a `NimbatusPlayer` component, but no player-progress manager or drone. The new event and mission tests call the shared main-scene setup and then add their own event, pickup and drop managers. A mission that pays when the drone lands at the space ship needs somewhere to record the payout and a drone to do the landing. So I add `PlayerManager` next to the other managers, as "Player Progress". I also put a `DronePartManager` on a "Drone" object under the player, with a `RootDronePart` instantiated from the "Items/RootDronePart" resource under it. I could let each new test attach these itself, but the world tests and event tests should share one realistic scene rather than each patching it differently. I still need to check that adding these components does not change what the existing world tests assert, for example by moving the camera or the terrain.

The dungeon problem has a separate cause. The current wait loop steps at most 500 frames and stops as soon as `IsRebuilding` is false. Because generation runs on a worker thread, `IsRebuilding` can read false before any tiles exist: either the thread has not yet reported, or the tiles are still being placed one per frame afterwards. The test then sees too few children. Stepping without ever yielding also leaves the worker thread little real time.

I am putting the wait into one private helper that both places in the boss-location test call, the first build and the rebuild after `ContinueLastGame`. It loops while the generator is rebuilding or has fewer than 10 children. It is capped at 2000 frames and sleeps a millisecond between steps so the worker gets wall-clock time. The cap keeps a broken generator from hanging the suite; in that case the existing assertions still fail clearly. The loop exits once there are 10 children, but the test asserts more than 10, so a dungeon of exactly 10 tiles would fail rather than pass. That seems acceptable, since real dungeons should be much larger.

The test itself stays the same. The dungeon stands at the origin, is not rebuilding, has more than 10 children, and after a save and continue rebuilds the same set of non-boss tiles by name and position. The helper only makes those checks run against a finished dungeon.